The event-forwarding closures in the EventBindings code have meaningless parameter names such as _arg29, _arg30 and _arg45. A reader cannot tell what is passed, and every name differs for no reason. This is true of the tab-control and combo-box selection handlers, the window-close handler, and the negative, positive, zero and reset diff handlers. Other binding files in the project are being tidied the same way. I want these parameters to have the conventional event-args name, so the forwarders read like ordinary .NET handlers and match each other. Behaviour must not change.

Each closure in this file is an FSharpFunc over some event-args type. Its Invoke override takes one argument and passes it unchanged to a generic method on the captured window, `@this`. The methods are tabCtrlClkEvtHdlr, cboCtrlClkEvtHdlr, windowCloseEvtHdlr, negDiffHdlr, posDiffHdlr, zeroDiffHdlr and resetDiffHdlr. Each Invoke then returns null, because F# unit is null. The parameters carry numbered names like _arg33 or _arg36. The numbers say nothing about what the value is, and they differ from one closure to the next even where the types are the same. This is pure naming noise.

I am renaming each of these parameters to `e`, the usual .NET name for event args. The sibling closures in the other binding files are getting the same rename, so the whole EventBindings namespace ends up consistent. I considered more descriptive names, such as selectionArgs or closeArgs. The type already says what the value is, though, and `e` is what readers expect. The one-letter name also keeps these small forwarders uniform with the ones changing alongside them.

The rename is local to each method. Parameter names are not part of the override signature that FSharpFunc<T, Unit>.Invoke depends on, so overriding and dispatch are unaffected. The only risk is a caller using a named argument, for example `Invoke(_arg30: ...)`. That seems unlikely for a closure invoked through the base FSharpFunc type, but a quick search for the old names across the project settles it. I keep everything else in each closure as it is: the generic type argument on each handler call, the `@this` field and its assignment in the constructor, and the null return. Nothing outside these Invoke bodies needs to change in this file.

There is no new behaviour to test. The check is that the project still compiles. If any UI tests exist, they should still show that selecting a tab or combo item, closing the window, and clicking the diff buttons reach their handlers with the same args object the event raised.